The study-file persistence contract now passes a shared context dictionary through Save and Load so nested objects can exchange state during serialization. This collection of exercise analyses still calls the old two-argument forms and no longer compiles. Bring it in line so study files save and load again.

Right now the collection writes its entries in a loop bounded by Count - 1, calling Save(oStudyFile) on each element of m_aoExerciseAnas. On load, it fills each slot from FactoryExerciseAna() and then calls Load(oStudyFile, projectConversion). Those element signatures are changing to take a trailing Dictionary<string, object> context, so these two call sites have to change. Sibling collections differ in what they pass. Loops, filters, quota cells and anchors create a fresh dictionary for each element. The interactions holder passes null.

I'll pass null here, matching the interactions case. My guess is that the exercise-analysis elements don't read or write the context, but I still need to check their Save and Load overrides to confirm they tolerate null. If any of them dereference it, I'd have to switch to an empty dictionary. Either way the file format itself doesn't change. A round-trip test should save a collection with several analyses, load it back, and check that the count and each entry's fields come through intact.